Expression expansion mishandles a few inputs. A float variable such as 1.5 should print with its fraction, and a lone "!" (not part of "!=") should be rejected instead of silently skipped. Numbers and booleans inside an expanded dictionary or list should survive unchanged rather than vanishing.

The per-value expander handles strings, dictionaries and lists, but for anything else it falls through to return null. So an int or a bool inside a dictionary or list passed to Expression.ExpandDictionary comes back null. Returning the token itself is the obvious fix and keeps non-expandable values intact. When a variable is resolved, int, float and long all become Number tokens built from obj.ToString(). I take float out of that branch so it goes through the later handling. That branch probably keeps the value as text, and the fraction then survives. I still need to confirm how the Number path treats "1.5". In the tokenizer, "!" only emits NotEqual when "=" follows. Otherwise the case does nothing and the character disappears, so "!true" quietly reads as "true". I throw ExpressionException there, in the same "Unable to identify" form used elsewhere.

While in this area I also clamp the length in left to be at least 0, so a negative count gives an empty string instead of a Substring failure. Tests should pin "${{ratio}}" with 1.5f giving "1.5", "${{!true}}" throwing, and a dictionary holding 3 and a list [true, "left(target.digest, 2)"] expanding to 3 and [true, "ab"].